Colour constants in shaders do not reach the GPU correctly on the D3D11 platform. A float4 whose name ends in "color", such as the engine's _color or the game's _allegianceColor, is typed differently from every other float4. The graphics manager, however, keeps and refreshes four-float constants under a single type, so these colours drift out of step with it. The shader's type and the IDs the engine and game use for these colours need to agree. Separately, the game's ship-sprite and background quads need proper vertex input layouts so they can be drawn through the custom-primitive path.

Right now D3D11Shader.GetConstantType handles a four-component float vector by checking the variable's description name. If the name ends in "color" (case-insensitive), it returns ShaderConstantType.Color. Otherwise it returns Vector4D. The IDs for these constants follow the same split: BuiltinShaderConstantIDs.Color allocates "_color" as Color, and ZennoVik's ShaderConstantIDs.AllegianceColor allocates "_allegianceColor" as Color. The graphics manager keeps and refreshes four-float constants under Vector4D/Float4, though, so a reflected colour lands under a type that the refresh path does not use.

I could teach the manager to also refresh Color. Treating a float4 as a float4 is simpler. The name-based heuristic is fragile anyway: any float4 happening to end in "color" changes type. So I'll drop the name check and return Vector4D for every float4. I'll also reallocate _color and _allegianceColor under Float4. The lookup from ID to name is keyed on type, so the reflected type and the allocated type must match. Other code that still requests these IDs as Color probably needs a look.

The quads are a separate gap. AtlasQuad and BGQuad implement ICustomPrimitive but carry no CustomPrimitive attribute. Their vertex structs, AtlasVert and BGVert, have no VertexField attributes, so no input layout can be derived for them. Each quad gets marked as two triangles of its vertex type. Each field gets its own semantic: Position and Color for the obvious fields, and TexCoord with increasing indices for the rest. BGVert's TwinkleColor becomes Color 1. The edge case is a collision, where two fields share a semantic and index. That would silently alias inputs.

The test replaces the old name-based assertion. It checks that _allegianceColor reflects as Float4, and that both BuiltinShaderConstantIDs.Color and AllegianceColor resolve to their names under that type. For the quads, the test iterates both PrimitiveInfos. For each it asserts four total vertices, and that the count of distinct semantic-name-plus-index pairs equals the vertex type's field count. That pins down that every field is an input element with a semantic of its own.